When a mesh has deleted faces, per-face colouring paints the wrong triangles. Setting or adding a colour for a render face colours the slots of a different triangle, or reaches beyond the colour buffer. Colouring render face N should colour exactly that triangle's three corners, whether or not some faces have been removed.

In the face-colour branch of both colour-writing methods, the code checks that each id is at least 0 and below `_renderData.FaceLength`, so the ids are render-face indices. It then looks up `faceMapRenderToMesh[id]` and multiplies that by three to find the colour slot. That mapping gives the mesh face id, but the colour buffer is probably laid out per render triangle, with three slots per triangle in render order. Once a face is removed, mesh ids and render indices drift apart. In the tetrahedron with face 1 removed, render face 2 maps to mesh face 3, so slot 9 is written in a nine-entry buffer.

The fix is to use `id * 3` directly and drop the lookup in both places. The bounds check on `renderFaceLength` already keeps slots in range. The other colour paths should still get a look for the same mix-up. A test should remove a face, set, add and remove colours on specific render indices, and check that exactly those three-corner groups change.